When the system parameters form opens with stored self-notification settings, the Apply button becomes enabled before the user has changed anything. Loading the saved notices should not count as an edit. Apply should stay disabled until the user actually changes a value, so it is not misleading.

Initialization calls InitNormal, InitDefaultDisplayTree and InitAlarmSound. Then it attaches the change handlers, and a comment says this order is meant to keep stored values from marking controls as changed or enabling Apply. ShowCurrSetting, which loads the self-notify configuration, runs last, after the handlers are attached and after InitIcon and the label text. So filling those controls from self_notify_setting fires the handlers and enables sbApply. The fix is to move the ShowCurrSetting call up next to the other loaders, before the handlers are wired. Suppressing changes with a flag inside the handlers would also work, but it adds state, and the code already relies on ordering to solve this.

The test needs a notify row present so loading actually changes controls. I'll clear self_notify_setting, insert one Taskbar row, open the form, and assert that sbApply is disabled before the existing field checks run.